The deathmark attack-line step no longer builds: calling `GetCenterPosition()` directly on the deathmark key does not resolve cleanly anymore. I want this code to compile again and to keep drawing the attack line from the marked node's center toward its target, exactly as it does today.

Today the step calls `kvpDeathmark.Key.GetCenterPosition()` twice. One call gives the line's start position. The other gives the direction, `target - center`. The key's type now probably exposes `GetCenterPosition` through more than one interface, or implements the `INode` member explicitly, so the bare call is ambiguous or unreachable. Many other task files hit the same problem with `Position`, `GridNode` and `GetContainer`, so this is a project-wide break rather than a local one. I plan to cast to the interface that owns the member, `INode`, as the other call sites do. I could add a forwarding method on the concrete class or rename the clashing member, but either would widen the change and might shift which implementation runs.

Both uses in this statement need the cast. If one stayed bare or resolved elsewhere, the start point and the direction could come from different implementations. `SetTarget(target)` and the step ordering stay as they are. A check should confirm that the project compiles and that the attack line still starts at the node's `INode` center and points at `target`.